The entity-editor test and the window code it exercises still refer to windows and methods by placeholder names like cl00c2 and md0001. That makes the test hard to read and hard to connect to the UI behaviour it checks. The windows should have descriptive names matching what they do.

Right now the DirectorTests case spawns a zombie and looks up the EditEntity window as cl00c2. It hands the zombie over through md0001, opens the window, and then checks that moving the yaw slider to 0.25 rotates the zombie to 90 degrees. None of those names say what the class or method is for. The same opaque naming runs through GameManager and NGUIWindowManager, which register windows like cl00c3, cl00c6 and cl00cf.

I am renaming the classes across the project: the entity editor becomes NGuiWdwEntityEdit with SetEntity, its base becomes GUIWindowNGUI, and the forge and respawn windows get readable names too. Every construction and lookup site has to follow, or the build breaks. That includes the GameManager registrations and NGUIWindowManager. This test needs the new type in its GetWindow call and SetEntity in place of md0001. Its behaviour is unchanged. It should still pin down that a yaw slider value of 0.25 gives a rotation.y of 90 to three decimal places, so the rename does not disturb the slider wiring.